In the headless test host, the yes/no confirmation dialog and the need-currency dialog have no working buttons. Army tests therefore call controller methods directly instead of tapping Yes or Close. Tests should be able to press these dialogs' buttons as a player would, so the real confirmation paths get exercised.

WireArmyButtons already gives the army's prefabs their button handlers, as the scene would: the level-up dialog, the stats screen and its tabs, the market menus, and the soldiers', purchase and sell dialogs. Two dialogs these flows open are not wired: the yes/no prompt and the need-currency dialog. Tests like J30 and J31 get around this by calling SaveSkillsBeforeClose, ReallocateSkills or CloseDlg themselves. That skips the confirmation step and never checks that a tap on Yes reaches the code path.

The fix is to add Buttons<eYesNoDialog> for the "YesNoDialog" resource and Buttons<eNeedCurrency> for "NeedCurrencyDlg". This follows the same pattern as the other entries, rather than special-casing the dialogs in the tests. I should confirm that both resource names match the prefabs. I should also check that the handler enums cover the messages the tests send, such as YesButtonTapped and Close. The tests should open these dialogs through real taps, confirm with Yes, and close the need-currency dialog with its Close button. J31 should also pin down that the server request count goes up by exactly one after the confirmation.